On the registration page, when staff register someone who is already on file under a plan that needs approval, pressing Register does nothing visible. No message appears, and the Register button stays busy until the page is reloaded. The page can also fail outright in three cases: a taluk has no "UNKNOWN" village, the bill lookup for an Id returns nothing, or the party lookup by mobile and Aadhaar finds no one. Staff should be told "Party Already Exists" and get the button back, and these lookups should not break the form.

In the approval-plan part of OnSubmit, a chain of nested checks leads to setting acMastModel.acMast.DesignationId and calling PostOrderMast. Neither of the two nested ifs has an else. When a check fails, which is what happens for a party that already exists, the method falls through without a dialog, and isBusy is never cleared. I will add an else at both levels that shows "Party Already Exists" through DialogService.Alert with the title "Message", sets isBusy back to false and returns. I prefer an Alert over closing the dialog because the other registration pages are moving their failure messages to DialogService.Alert too.

While I am in this file I will fix three places that dereference lookup results without a check. The first is GetVillageList...FirstOrDefault().VillageId, which throws when no village is named "UNKNOWN". I will make it FirstOrDefault()?.VillageId, so VillageId ends up null instead of the page crashing. The second is assigning GetBillMastById(Id) straight to BillMastModel.BillMast. A null result discards the initialised bill, and later code that reaches into BillMast, such as ItRef_F in OnPlanChange, would probably fail. Falling back to the existing BillMast with ?? keeps that default in place. The third is PartyModel.AcMastId after GetPartyMastByNo, which becomes PartyModel?.AcMastId, so an empty lookup goes down the new-party path. The existing null check on BillMast and ItRef_F still works with these changes.

A test should open AuthReg/-1/New for a person already registered and fill the form with their mobile and Aadhaar. It should choose a ProcessFlow 2 plan, pay by cash and submit. It should then assert that exactly one dialog, "Message: Party Already Exists", appears and that isBusy is false.